On the conveyor, the shared claw never stops tilting. It should tilt until it stands upright at 90 degrees and then release the barrel. Each live barrel also adds an extra tilt step per physics tick, so the claw moves faster and less predictably when several barrels are alive.

Today, in FixedUpdate, every live barrel in GoBaril runs the rotation block whenever bStartRotation is set. So Pince gets translated and rotated by 0.2 degrees once per barrel per step, not once per step. The stop condition compares Pince.transform.eulerAngles with Vector3(90, 0, 0) by exact equality. Adding 0.2 float steps will never land exactly on 90, so the branch that ends the rotation is probably never reached and bStartRotation stays true. I'll add a local flag so only the first barrel in the loop turns the claw each step. I'll replace the exact comparison with a check that only ends the tilt once x is within 0.1 degree of 90. Checking x alone fits the case, since only x is rotated. The 0.1 window is half a step, so the tilt cannot skip past it.

One thing still needs a look. Euler angles near 90 on x can make Unity report y and z flipped, which is another reason to leave them out of the check. A test should spawn a barrel, run about a second, assert bStartRotation is true, then run for several more seconds and assert it has turned false.